When a serial port is used with no response timeout and a line is written, the existing test checks that the bytes reach the peer. It does not check that the sent-data event is raised. Tests should confirm that writes are still reported as sent in this mode, so that listeners such as logs or terminal views stay in sync.

The test connects a port to a pty pair at 115200, subscribes to TerminalDataReceived, and writes "show version". It checks that the peer reads exactly "show version\n" and that the received text later matches what the peer wrote back. It never subscribes to TerminalDataSent. With the response timeout off, a write could skip the sent notification and this test would not notice. I want the test to pin down that the event fires with the full line, newline included, and not only the bytes on the wire.

I capture the last event payload in a local string and subscribe before Connect, as with the received handler. Then I assert it equals "show version\n" right after the peer read. I assume the event is raised synchronously within WriteLine, or at least before the peer sees the bytes. That should be checked, because if it is raised later this assertion could be flaky. No production code changes. I add a short comment on the scenario.